The report pages don't compile against the current ActionBarButtonType enum. Its members are now named Back, Print and Custom1, but the pages still use Return, Preview and Custom. The pages need to build again, and the return and preview buttons must keep working as they do now.

In this report page, both action-bar click handlers switch on e.Button.Type. They call RedirectHomePage for ActionBarButtonType.Return and Preview(this) for ActionBarButtonType.Preview. The enum no longer has those members, so the page fails to compile. I considered adding aliases back into the enum, which would leave this file untouched. That would keep two names for the same value, though, and the other pages are already moving to the new names. So I map Return to Back and Preview to Print in both handlers. I leave a "was" comment so the old meaning stays easy to trace.

The behaviour should not change. The type-2 preview still goes through the base class after postback, so the grid textbox values reach createReportSource. Two of the other pages also need Custom renamed to Custom1. In some of them the using directives change around ReportMessageBoxSabitleri, which probably avoids a name clash. I still need to check whether this page's button registration elsewhere in the file uses the old names. A test should confirm that Back redirects home and Print triggers the preview.